The farm management presentation model has a few names that read wrongly and mislead anyone working in it. The initialization method for the commands is misspelled ("Initializar" is neither Portuguese nor English). The edit and delete commands bind their farm parameter to a variable called "tarefa" (task), apparently carried over from other code. The descending-sort branch builds its collection in a variable named as if it were ascending. Behaviour is fine. The goal is for these names to say what they hold, so the code is easier to read and less likely to be misread during future changes.

Today the constructor calls `InitializarComandos`, which creates every `SynchronizedCommand`. Inside it, `ComandoEditar` and `ComandoExcluir` use a pattern match `parameter is FazendaItem tarefa` and forward it to `EditarFazenda` or `ExcluirFazenda`. Any other parameter yields `Task.CompletedTask`. In the sorting code, the `else` branch orders `todasFazendas` with `OrderByDescending(f => f.Nome)`, but it collects the result into a local called `ordenadasAscendente` before assigning it back. None of this is a runtime fault. The problem is that the names contradict what the code does: a misspelled method, a farm called "task", and a descending list called ascending. The last one is the most dangerous, because someone reading quickly could "fix" the ordering to match the name.

The fix is purely a matter of naming. I rename the method to `InicializarComandos`, which matches the section header "Inicialização". I rename the pattern variables to `fazenda`, and the descending local to `ordenadasDescendente`. I don't want to touch the sort logic, the command options (`SynchronizationBehavior.Asynchronous`, `true`) or the fallback to `Task.CompletedTask`. The comment about command creation coming before handler registration also stays accurate. It is tempting to restructure the sort branches to share code, but that goes beyond the intent and risks changing order semantics.

The method is private, so its only caller should be the one in the constructor, and I update that call. A search for `InitializarComandos` elsewhere in the project is still worth doing in case reflection or a partial class refers to it. The pattern variables and the local are scoped to their lambdas or their block, so they cannot leak. I need to make sure the new name `fazenda` doesn't clash with a field or outer local inside that lambda's scope. From what I can see of the method, nothing there declares it.

No behaviour changes, so existing tests should pass unchanged. If there is coverage, it should confirm three things: the descending toggle still yields names in reverse alphabetical order, edit and delete still act on a `FazendaItem` parameter, and a non-`FazendaItem` parameter completes at once without doing anything.